Many scripts cast `this` or a component reference to `Component` or `UnityEngine.Object` before calling `GetComponent`, `transform`, `name` or `tag`, even though those members are already available. The casts add noise and make the code harder to read. They should go, with behaviour left exactly as it is.

In scriptHyperPart's LateUpdate, the renderer check and the ParticleSystem lookup both cast `this` to `Component` before calling `GetComponent`. The class is a MonoBehaviour, which already derives from Component, so the cast is an identity upcast with no effect. It only clutters the line. The same pattern appears in other scripts: `((Component)player)` and `((Component)other)` on a Transform or Collider, `((UnityEngine.Object)hit.collider).name`, and `((System.Array)statsRows).Length`. I will drop those casts, call the members directly, and leave every other expression alone.

I am keeping the downcasts to Renderer and ParticleSystem on the returned values. The ParticleSystem downcast is needed because the non-generic `GetComponent(typeof(...))` returns a plain Component, the Renderer downcast on the generic call is harmless, and changing them would widen the edit beyond pure cleanup. There are no edge cases, because member resolution is the same without the upcasts. The check is that the project compiles cleanly and the scenes behave as before: the hyper ring still skips its work while hidden, and the particles are still repositioned.